Three singletons, bdx_Zjliebiao, bdx_Prop and bdx_PlayerLiaoT, expose their instance as `Solf`, while the rest of the game's managers use `Self`. The inconsistency is confusing and invites typos. They should use `Self` too, and every caller must still compile and behave the same.

Most managers here are reached through a static `Self` property, such as bdx_GameRun.Self, bdx_UIUserInfo.Self and bdx_JiQrenfahua.Self. bdx_Zjliebiao, bdx_Prop and bdx_PlayerLiaoT use `Solf` instead. In this bot-chat class, the method that shows a prop and the duanyu method both read the winning bot's nickname through bdx_Zjliebiao.Solf.ReadGetjiqiren(). One of them also calls bdx_Prop.Solf.showprop with a random index. Callers end up mixing `Self` and `Solf` side by side, and that is easy to get wrong.

I'm renaming the property itself and not adding a `Self` alias next to the old one. Keeping both names would leave two ways to reach each instance. The getters return the same static field as before, so behaviour doesn't change. Every caller has to move in the same step or the build breaks. Besides this class, that means bdx_GameRun, bdx_TeachAni, bdx_Xiazupai, bdx_GameMsg, bdx_ChatBoxex, bdx_Prop's own call into bdx_PlayerLiaoT, and the summary comment on bdx_Zjliebiao. A clean compile with no remaining `Solf` references is the main check. After that, a quick play-through should show props and banker-queue hide/show still working.